The client DTO code no longer builds against the reworked user-role permissions and add-service configuration. Users below the basic personal-data level must still see a masked e-mail and notification phone. The client filter must still list every add-service as it did before.

The client view DTO sets maskPersonalData when userProfile.PersonalDataAccessLevel is below PersonalDataAccessLevels.Base. Personal-data levels are probably now expressed through the role module's common permission levels, so I compare against UserRoles.RoleModuleSettings.CommonPermitionLevels.Basiс instead. I keep the strict less-than, so masking still applies only below basic. The member name has an odd spelling, and I have to write it exactly as it is declared or it won't resolve. I also need to confirm the new level enum orders its values the same way as the old one, or the comparison silently changes who is masked.

The filter builder calls AddServices.Config.GetSortedAddSeviceList(true), and that method probably now takes a second parameter. I pass null, which should mean no extra restriction, but I still need to check that in the method. In nearby files, Config now clashes with the new config namespaces and gets fully qualified, so this file may need the same. Tests should pin two things. A profile just below basic gets the masked e-mail, and one at basic does not. The add-service filter keeps the same items in the same sorted order.